The scripted commands "click", "tap", "answer" and "house" simulate clicks on UI buttons even when those buttons are hidden or inactive, so a script can press things a real player could never reach. A script should only be able to press what is actually on screen, so that scripted runs reflect real play.

Right now each of these commands calls SimulateClick directly on its tk2dUIItem. "click" already uses a null-conditional, so a missing TaskView is skipped silently. The others dereference straight through, and none of them check whether the button's GameObject is active. A hidden FixButton, a closed dialog's NextButton, or an unshown NewDataMessage or Tree2Button can therefore still fire its handler. The script then drives the game into states a player cannot reach.

I'll route all four through one small helper. It takes the item and clicks only if the item is non-null and its gameObject is activeInHierarchy. I use activeInHierarchy rather than activeSelf so that a button under an inactive parent also counts as off-screen. Pressing something not on screen becomes a silent no-op, not an error, which matches how "click" already ignored a missing TaskView. This does not cover a button that is active but off-camera or covered. The chain before the item (view.TasksView.DialogBox) can still throw if something along it is null. A test should check that an inactive button, or one under an inactive parent, is not clicked, that a null item is ignored, and that a visible one still is.